Several table and paragraph helpers in the printing helpers misbehave. IsDetailsTable throws when a table holds a field that is not a data field. GetText throws on a paragraph with no spans or a cell with no paragraphs, although an empty string is the natural answer. IsEmptyOrWhiteSpace for a cell returns the opposite of what its name says. These helpers decide how templates are filled, so these faults break printing or mislead callers. They should be fixed, and the helpers should also be callable as extension methods on the objects they take.

IsDetailsTable walks every FieldRangeStart in the table and casts each range's Field to DataField with `as`. It then reads DataField.Info.InsertionSite without a null check. Any field of another kind makes the cast yield null, and the filter throws NullReferenceException instead of moving on. The doc comment promises only a true or false answer, with false for a null table. That case already works, because `table?.` short-circuits to null and the final `!= null` gives false. I only need a null-conditional on DataField in the filter. A null DataField then compares unequal to FieldInsertionSite.Table and drops out, which is the "passed over" behaviour I will add to the comment. I am not adding a guard for a null Info, because nothing in this helper tells me it can be null.

The two GetText overloads use Aggregate with no seed. The comment openly records that a paragraph with no spans throws InvalidOperationException rather than returning "". The cell overload has the same fault when there are no paragraphs. I seed both with "". An empty sequence then gives "", and a non-empty one gives the same concatenation as before. A null span Text still concatenates as empty in C#. I rewrite the comments to say empty input gives "". I prefer the seed to catching the exception or checking Any() first, because it is the smallest change and keeps the single expression.

IsEmptyOrWhiteSpace for a cell counts the paragraphs that are not empty and returns true when that count is above zero. So it reports "empty" exactly when the cell has content. The fix is to compare with zero for equality. I could rewrite it as a negated Any(), but flipping the comparison keeps the shape and makes the correction obvious. With the fix, a cell with no paragraphs counts as empty. One thing worth a note: this method uses EnumerateChildrenOfType<Paragraph> while GetText(TableCell) uses Blocks.OfType<Paragraph>. The two may therefore see different sets of paragraphs in nested content. I am leaving that alone, but callers that mix the two should probably be checked.

I also add `this` to IsDetailsTable, CloneTableRow, both GetText overloads, both IsEmptyOrWhiteSpace overloads, Remove, GetAboveTableCell and GetPreviousTableCell. This lets callers write `cell.GetText()` and similar. Existing static calls still compile, so no caller is forced to change. Call sites elsewhere can probably be moved to the extension form over time. Remove becomes an extension on DocumentElement, and its doc says a null element is ignored. That still holds when it is called as an extension on a null reference, because the body checks for null itself.

The insertion-site comparison refers to Configuration.FieldInsertionSite. The configuration code elsewhere compares against FieldInsertionSite.None, so the naming agrees. Any other code still using an older name for that enum still needs a look.

Tests should cover several cases. IsDetailsTable should return false, without throwing, for a table whose only fields are non-data fields. It should return true when a data field with a Table insertion site sits among other fields, and false for a null table. GetText should return "" for a paragraph with no spans and for a cell with no paragraphs. It should also return the joined text unchanged for normal content. IsEmptyOrWhiteSpace(TableCell) should be true for an empty cell and for whitespace-only paragraphs, and false as soon as one paragraph has visible text. Finally, a test can call each helper with extension syntax, to pin down that the `this` modifiers are in place.